On the login panel, the two buttons don't behave as they should. "Play Login" only fires a logging-in event and never finishes logging in. "Guest Login" fires the logged-in event when it should just dismiss the panel. Each button should do its intended job so the login flow can be driven and tested from the panel.

Right now the SLLogin setup wires uiPlayLogin to trigger SLEvents.LOGGING_IN through events.TriggerEventFromGUI. It wires uiGuestLogin to trigger SLEvents.LOGGED_IN. So pressing Play Login leaves the game waiting in a logging-in state with nothing to complete it. Guest Login, meanwhile, takes over the logged-in path. What I want is for Play Login to raise LOGGED_IN directly. Guest Login should just close the panel, by asking SLWindowManager.instance to hide the login GameObject and not by raising another event.

I'm keeping the change to the two callbacks. The SLLogin fields and the Btn helper stay as they are. Whatever listens for LOGGING_IN probably needs a check to see whether anything still depends on it. A test should click Play Login and assert that the logged-in state follows. It should also click Guest Login and assert that the login panel is no longer showing.